The comments in the statement review component are full of tracker codes such as AC-009, REQ-019, REQ-020, REQ-048, SC-051 and "transactions.md AC-003". Anyone reading the code has to look these up before they mean anything, and they go stale as the requirement documents move. The comments should describe what the code does and why, in plain words, with no codes. While tidying, a local variable in the categorisation summary is named `set`, which reads badly and says nothing. It should be named for what it holds. Behaviour and user-visible text must not change.

The review component's comments keep pointing at requirement identifiers. The class summary lists AC-009, AC-017, SC-003, SC-051, SC-052, REQ-019 and REQ-048. The summary for PreferredAccountId cites "transactions.md AC-003", and the one for UsedPassword cites REQ-048. The section banners read "Reconciliation (REQ-019)" and "Commit (AC-009)". The two account-target branches end with "(REQ-020)", and the LearnIdentityAsync call carries "(AC-022)". Each of these sentences already explains itself without the code, so the tags add only lookup cost and a chance of going stale. I'm going to drop them and leave the prose as it is.

The banners need some care. They are dashed rules that line up with the others in the file, so when I shorten the label I'll extend the dashes to keep the rule about the same width. That is cosmetic, but it keeps the file consistent. In the class summary I'll remove the parenthetical list of codes and leave "Review-first commit of an extracted statement." The following paragraph already explains why review comes first, so nothing is lost.

The one non-comment change is in the categorisation summary property. It builds a list of rows whose Source is not CategorySource.None and names it `set`. That is vague, and it looks odd beside the string literal "set", which is the fallback label for a source without a SourceLabel. A reader could easily confuse the two. I'll rename the variable to `categorised`, which says what it holds. I'm not touching the literal "set" in the interpolation. It is user-facing text, and the rename must not alter any output. Every use changes together: the Count check for the empty case, the GroupBy, and the final interpolated string. The logic stays the same. If _rows is empty the property returns null. If rows exist but none are categorised it returns the "Nothing was categorised automatically" message. Otherwise it returns "N of M categorised (…)".

This fits a wider pass over the UI components for names that do not explain themselves. Elsewhere a `using_` local becomes `isChosen`, an alias property for TradeType.Buy is inlined, a commit result named `item` becomes `report`, and a bare 2026 is replaced by a named constant on FinancialYear. I'm keeping this file to comments and one rename rather than also renaming EditableRow members or reorganising the summary logic. Larger changes would blur a review whose point is that nothing behaves differently.

A few things still need checking. The old codes may be referenced elsewhere in the project, in other components or in tests that grep comments. Removing them here does not break anything at compile time, but I should probably search for the remaining REQ- and AC- tokens so the cleanup is consistent across the codebase rather than partial. The rename is local to a property getter, so no other code depends on it.

For tests, the summary text is what should be pinned down. With no rows the property returns null. With rows but none categorised it returns the "Nothing was categorised automatically" sentence. With mixed sources it returns the count, the total and the groups ordered largest first, with an unlabeled source falling back to "set". Those outputs should be identical before and after. If such tests already exist they should pass untouched. If not, a small one around this property is worth adding, because it is the only place where the edit goes beyond comments.